The translation mode set has been reorganized into a general free mode, four OCR speed/cloud variants and a single game-file patch mode. Billing classification still uses the old mode names, so it no longer compiles or maps usage correctly. Each current mode should land in the right billing usage type.

Today ClassifyTranslationMode switches on Free, HookText, OcrGame, PatchGame and RpgMakerPatchApplied. It sends Free to Free, HookText to HookText, OcrGame to OcrGame, and both patch modes to PatchGame. Anything else falls through the `_` arm to OcrGame. Now that TranslationMode has been restructured, those old members are gone. The free mode is now GeneralFree, the patch modes are merged into GameFilePatch, and OCR is split into Fast, Smart, CloudFast and CloudSmart. The switch has to name the new members. Settings defaults elsewhere are being moved to new enum members in the same pass, so this is part of a wider rename.

I could list only GeneralFree and GameFilePatch and let the default arm absorb the four OCR variants. I'd rather name them explicitly under OcrGame, so the mapping reads as intentional, though a future mode would still be silently billed as OCR by the fallback. I keep the `_` fallback to OcrGame as it is. HookText is untouched. A test should cover every TranslationMode value. It should pin GeneralFree to Free, GameFilePatch to PatchGame, HookText to HookText, and all four OCR variants to OcrGame. Other callers of the old mode names still need a look.